When SQLite reports "database is locked", the data-access layer retries the query in a loop. Each retry currently runs with an empty parameter collection, so a parameterised query either fails on the retry or runs without its values. This affects both the DataTable and DataSet retrieval paths. A retried query should use the same parameters as the first attempt. The parameters should still be cleaned up once the call finishes, whether it succeeds or fails.

Both ExecuteDataTable and the DataSet-returning method sit in a while (true) loop around a try/catch/finally. When the exception message contains "database is locked", the catch does a continue. The finally still runs on that path, and it unconditionally calls _objCommand.Parameters.Clear(), then closes the connection if connectionstate is CloseOnExit. So the next pass executes the same command text with no parameters. The existing comments even note this.

I can't skip the finally on the continue path. So I plan to set a local flag per iteration, declared inside the loop so each attempt starts false. The catch sets it right before continue, and the finally clears parameters only when the flag is false. Moving the Clear out of finally and into each exit path would also work, but that means repeating it on success, on the rethrow, and on any other exit, which is easy to get wrong. The connection-closing logic stays as it is. Closing between attempts is harmless, since the next attempt presumably reopens the connection, though that is worth confirming. The unlimited immediate retry stays too; bounding it is a separate concern. I'll update the comments in both methods to say the parameters are kept for the retry.

A test should force a lock on the first attempt of a parameterised query, then check that the retry returns rows bound to the original values. After a successful call and after a non-lock failure, _objCommand.Parameters should be empty.